The participant view in the group chat panel can throw when a participant row is destroyed while it is still waiting for its visitor to appear. The same happens when the "mute for all" toggle is used before that visitor is known. Both cases should be handled quietly, without errors or null-reference exceptions.

Right now `PartisipantView` polls `GetVisitorByCommunicationId` in a loop with a 100 ms `Task.Delay` until `_visitor` is set. Because this is an async method on a MonoBehaviour, the loop keeps running after the component is destroyed, for example when the participant leaves or the panel closes. The code after it then touches destroyed UI, such as `_teleportToMeButton`. Separately, `OnMuteForAllInGroupChangeClick` reads `_visitor.Profile.RemoteId` right away, so clicking the toggle before the visitor resolves gives a null reference.

I'll check Unity's overloaded `this == null` after each delay and return if the object is gone. In the mute handler I'll wait the same way for `_visitor` and bail if the view dies first. I prefer waiting over just ignoring the click, because the user's intent would otherwise be lost. A test should cover destroying the view mid-wait and toggling mute before the visitor exists.